The step setup in Level5_Mission03.Awake builds its two LevelStep_FlyTo steps in locals named item and item2. The names say nothing about what each step is, and the same mission-setup pattern elsewhere in the codebase uses the same opaque names. That makes the long list of mission steps hard to read and scan. Rename these locals so each name reflects the step type it holds, the same way across the mission classes. Nothing else should change. Every step, target, message key, distance and audio clip must stay exactly as it is today.

Right now Awake calls base.Awake() and then adds steps in order. First comes a LevelStep_FlyTo toward the object found as "F182", labelled "E767", with briefing and message key msg_level5mission03_01, a distance of 3000 and the clip "flytotarget". Next is a LevelStep_Follow on the same target, configured through this.Steps[this.Steps.Count - 1]. Then comes a second FlyTo to "ARP2" at 5000 with msg_level5mission03_03 and "flyairbase", and after that a LevelStep_LandingAirbase stored in scarlnd. The two FlyTo locals are item and item2. Those names only count instances and tell nothing about what each one is. The Level4 and Level5 mission classes share this pattern, so I'm renaming the locals in all of them together and keeping the same scheme everywhere.

The scheme is the step type in camelCase, with a numeric suffix when a type appears twice. That gives levelStep_FlyTo and levelStep_FlyTo2 here, and names like levelStep_TakeOff and levelStep_Recoinssance in the sibling missions. I considered descriptive names such as flyToTanker or flyToBase. Those would need a judgement call per mission, and they would drift across dozens of near-identical files. Type-based names are mechanical and predictable, and they match how the other missions will read. Another option is to fold everything into the Steps[Count - 1] style used for the Follow step, but that changes the code's shape instead of just its names. Leaving the object-initializer scarlnd block alone keeps the edit to pure renames.

The edge cases are about scope. Each local is used only within this method, so every reference, including the one passed to this.Steps.Add, has to be updated, and no other identifier may be caught by the rename. The step order and every property value stay the same. A check should pin down that after Awake the Steps list has the same count, types, TargetName, Distance, message keys and AudioClipName values as before. Step indices matter to SetStep overrides in the sibling classes, and probably here too.